Today any connected print client can mark any print job as printed or failed, including jobs queued for another machine's printers. A client should only be able to update the status of jobs that belong to its own printers. Another client's status reports must leave those jobs untouched.

Right now `SetPrintJobStatus` parses the queue id from the `PrintJobResult` and loads the `PrintQueue` row by that key alone. It then sets `Status` to "PRINTED" or "ERROR". Nothing ties the row to the caller, so any hub connection that knows a job id can overwrite its status. The download endpoint is being narrowed the same way. It already joins `PrintClientPrinter` and `PrintClient`, and it is gaining a filter on `MachineName` taken from the caller's Name claim. I want the status update to follow that pattern.

The logic method has no access to the caller, so it needs the `HubCallerContext` passed in. The hub wrapper then changes to forward `Context`, as `RunPrintJobs` already does. I read the machine name from `ClaimTypes.Name` and join queue to printer to client. A job owned by someone else is then just not found, and the existing null check skips the update.

A test should connect two machines and queue a job for the owner. When the other machine reports success, the job must stay "PENDING".